The HTML-formatting label on Android only renders its markup if its text is already set when the label first appears. Text set or bound later shows up wrong. A null text also crashes the renderer. Labels should render their HTML whenever their text changes and should tolerate null.

Today the renderer's element-changed path calls Control.SetText with Html.FromHtml(label.Text.ToString()). Two things go wrong with that. First, label.Text.ToString() throws when Text is null. Second, the formatting runs only at that one point, so a later Text assignment or binding update never gets formatted into spans. I'll use label.Text ?? string.Empty in place of the ToString call. I'll also override OnElementPropertyChanged: after calling the base, when the property name matches Label.TextProperty.PropertyName and Control is not null, it sets the HTML again using Element.Text ?? string.Empty.

I call the base first because the base renderer probably does its own Text handling and could overwrite mine if it ran afterwards. The Control null check covers notifications that arrive before the native view exists. A test should add a label with no text to the page already on screen. It should then set its text to markup such as "<i>Later</i> text" and check that the visible string is "Later text".